The geo address store still needs a reference to an outside GPS project just to build, so it cannot be used or tested on its own. Its three load methods for parcels, zipcodes and addresses also take the loaded count by reference, so callers must set a variable first even though the value is only an output. I want a self-contained store whose counts are clearly results.

The file imports TinyG2_Center.GPS, which ties this library to another project. The new address code builds points with a GeoCoordinate through GeoAddressStore.MongoDbObjects, so whatever this file used from that namespace probably now comes from inside the store. I still need to confirm nothing here depends on it before I drop the import. I am removing the dependency rather than keeping both, because two sources for the same geo type would be ambiguous and would keep the outside project in the build.

LoadParcelShapeFileFromStreamList, LoadZipcodeCsvFileFromStream and LoadAddressCsvFileFromStream take Int64 Count by ref. The comments say Count is the change in the collection size, taken before and after the load, so the incoming value is never meaningful. Making the parameter out states that, and it lets callers write out var. The compiler then requires Count on every normal return path. I need to check that each method assigns it even on early returns, for example when there is nothing to load. Every caller has to switch from ref to out, and I need to find them across the solution, because stale ref calls will not compile. A test should call each loader with an unassigned variable and assert that Count equals the documents that load added to a collection that already holds data. That pins down the before-and-after difference rather than a total.